The microphone code hard-codes 16000 in two places: when it picks a capture rate from the device caps, and when it estimates a clip's start time from its byte length. If the voice-detection sample rate ever changes, these copies drift apart. The timing estimate would then go wrong, or capture would happen at a rate the detector does not expect. Both places should follow the detector's rate.

Right now the capture setup asks for 16000 Hz whenever the device caps are 0/0 or the range mn..mx includes 16000. Otherwise it takes mn if mx is at least 16000, else mx. Later, after a segment is ready, t0 is computed as t1 minus (seg.Length - 44) / 2.0 / 16000.0, which assumes a 44-byte WAV header and 16-bit mono audio. Both literals mean the same thing as the rate MicVad works at, so I want them to read MicVad.Rate directly. That keeps one source of truth instead of adding a second local constant that could also drift. I still need to check that MicVad.Rate is an accessible int constant or static of 16000. The selection logic keeps its shape, so device caps such as 44100..48000 still give 44100.

In the timing line, the divisor changes from the double 16000.0 to an int. Division stays floating point because the left side is already a double after / 2.0. The comments still say 16 kHz; that is fine as an example. A test should check rate selection for 0/0 caps, for a range that contains the rate, and for ranges fully above or below it. It should also check that t0 is one second before t1 for a 32044-byte clip.